Code that opens the PvP menu refers to some menu states and entry routes by different names than PvpMenuScene declares, such as a rank-reward state or entry via rival selection. Those callers should resolve to the same existing states and routes, so that nothing new is introduced and current behaviour stays unchanged.

PvpMenuScene has two enums. One lists the menu states: ePvsEntrance, ePvsRankReward, ePvsGradeReward, ePvsConsumeMunition, ePvsVS, ePvdVS and others. The other lists the ways a player can enter, such as eGuest, ePvs, ePvd_Host and ePvd_Guest. Some call sites probably use shorter names for these: eRankReward, eGreadReward (the spelling is unclear, but callers expect it), eEntry, eMission, ePvpSingleMenu, and eRivalSelect and eRivalDummy for entry from rival selection. I will add these as enum aliases equal to the existing members. I am not adding new members, because new values would fall through every existing switch and would need new handling. Aliases share the underlying value, so all current logic treats them the same.

One edge case: a switch that already has a case for ePvsVS cannot also have a case for eMission, because that would be a duplicate label. Also, Enum.ToString on an aliased value may return either name, so any code that logs or parses these names needs a check. A test should confirm that each alias equals its target, for example that eRivalSelect equals eGuest and eEntry equals ePvsConsumeMunition.